The balance reminder SMS puts the institute's mobile number before the institute name in its variables, unlike every other message, which sends the name first and the number last. The reminder should follow the same order so the template fills in correctly, and the test should expect it.

The reminder sender builds its variables_values as the student name, "Rs." plus the balance, then Models.SchoolData.Mobile, then SMSCodeModel.SchoolName. Every other message in the expected test output, including the other "Rs." line and the 106–108 lines, ends with the school name followed by the mobile number. The reminder's template probably expects that order too, so today the name and number most likely land in each other's slots. The fix is to swap the last two fields in the interpolated string. I am not changing the template or reordering the other messages, because the reminder is the only one that differs.

In the test, the expected string for the 1000-rupee reminder ("Ravi|Rs. 1000|9876543210|Sample Institute") currently encodes the bug, so it has to change to name before number. After that the two "Rs." lines share the same shape. The test should pin the full variables string for each message in order, so any future field swap fails it.